The backsight reduction has to ask the coordinate registry whether a point may take a given horizontal, vertical or ellipsoid-height component. The registry has no such check today. A point's component should be kept unless the registry already holds a better one of that kind for the point, so that better stored coordinates are not overwritten.

BacksightReducer asks its Adjuster whether a point may take a component. For the WGS84 case it reads the axes only when the answer is true, and for the local grid case it resets the horizontal, elevation or ellipsoid height when the answer is false. CoordinateRegistry keeps a manager per point id in `managers`, but it has nothing that answers this question. So I am adding a method that takes an id, a CoordSystem and a Component. If no manager is registered for the id, the point has nothing to compete with and the answer is true. Otherwise I ask the manager for its best component of the same ComponentType in that system, without a coordinate transformation, and compare the two.

Lower CoordQuality values probably rank better, since TryGetQuality starts from 9000 as its worst value. The answer is true when there is no best component, or when the stored best's quality value is greater than or equal to the candidate's. A tie therefore lets the candidate through. The cast to CoordinateManager_NoCoordinateTransformation assumes every manager in `managers` is of that type, and that still needs a look. It also needs a look whether GetComponent can return null at the call sites, because the method reads `component.ComponentType`. Tests should cover an unknown id, a stored component that is better, one that is worse, and one of equal quality.